Several local variables in the guild task code have names that hide what they hold, which makes the fight and portal logic hard to read and review. A delay is called `opponent`, the shuffled list of favourite guilds is called `foundFong`, the target guild is just `g`, and the defense excuse is `excuse1`, right next to an attack `excuse`. Please give these locals names that say what they are. Behaviour, timings and log output must stay exactly as they are. This is a readability cleanup only.

The guild tasker has a few methods whose locals read badly. In the fight-wait method, the delay computed by `CalculateWaitTime(earliest.Value)` is held in `timeSpan`, which names the type, not the role. In the portal-wait method, the same kind of value is held in `opponent`. That name is plainly wrong: it is a random delay, either whole minutes drawn with `Random.Shared.Next(userMinWaitMinutes, userMaxWaitMinutes)` or a fraction of a minute from `NextDouble`. It is logged with `GuildPortalWait` and passed to `Task.Delay`. Anyone reading `Task.Delay(opponent)` would stop and wonder what is going on.

The favourites loop has the same problem. The filtered, shuffled copy of `Settings.GuildFightsFavoriteGuilds` is called `foundFong`, a name whose meaning is unclear. Each guild looked up with `Guild.GetOtherGuild` is a one-letter `g`, which is then updated, checked against `NextDefense` and handed to `Guild.StartGuildFight`. Further down, the attack/defense method already has an `excuse` for the attack side. The defense result of `GetDefenseExcuse()` is therefore `excuse1`, which says nothing about which excuse it is.

I rename these. Both delays become `wait`, because in each method it is the thing being waited on and logged. Using one word keeps the two methods parallel. The favourites list becomes `favorites`, and the looked-up guild becomes `target`, the word the nearby comment already uses ("A target whose defense time lies ahead..."). `excuse1` becomes `defenseExcuse`, which sits naturally beside the existing `excuse` and the `GuildFightWaitDoneNoDefense` message it feeds. I leave the attack-side `excuse` as it is. Renaming it to match would be reasonable, but it reaches further into that method than this cleanup needs to. I am also not extracting helpers or merging the two wait blocks, even though they look alike. Their delay sources and log resources differ, and I want this step to carry no behavioural risk.

The main thing to get right is scoping. `wait` must not already be declared elsewhere in either method, and `target` and `defenseExcuse` must not shadow or collide with other locals, fields or parameters in their methods. A collision would either fail to compile or, worse, silently bind to a field. I still need to look over each whole method, not just the lines around the renames. I also have to catch every use of each old name, including the `ToString("hh\\:mm\\:ss")` format calls, the `> TimeSpan.Zero` guards, the `Task.Delay` calls, the `foreach`, the `NextDefense >= DateTime.Now` check and the `StartGuildFight` argument. Missing one would either fail to build or leave a stray reference.

Nothing outside this file should need to change, because these are method locals. The format strings, resource keys, comparison operators and random ranges all stay as they are. That includes the exclusive upper bound of `Random.Shared.Next`, which the existing comment already describes. Log text and timing are therefore identical.

There is no new behaviour for a test to pin. The useful check is that the project still builds and that existing guild tasker tests, if there are any, pass unchanged. If tests cover the log output, they should show the same `GuildFightWait`, `GuildPortalWait` and `GuildFightWaitDoneNoDefense` messages with the same formatted values as before.